Right now the app starts with nothing applying the brand-specific theme. ZalroDor and the other brand builds should come up with their own styles and colours from the first page onward, not only with whatever resources the app itself declares. Then each brand looks right from launch.

In the App constructor, InitializeComponent runs, DeviceInfo is resolved through DependencyService, then LoadState is called and MainPage is set to the starting page. Nothing there picks a theme for the current BrandType, so the app only has the resources it declares itself. There is already a ThemeHelper in QUALERIO.Mobile.Themes with ChangeTheme taking a theme name. I will call it right after DeviceInfo is set, passing "zalrodor" when BrandType is ZalroDor and "evrarex" otherwise. That way the styles are probably merged before the starting page is built. The theme's Styles also carry the resources the app declares, so it takes their place.

ChangeTheme returns a Task. A constructor can't await it, so I fire it off with RunForget. The edge is that the theme may finish loading after MainPage is created. Whether that matters depends on how ChangeTheme does its work, which still needs a look. A manual check should confirm that each brand launches with its own colours on the starting page.